Several identifiers around the startup panel and the floor flow are misspelled or say little about what they hold, which makes the code harder to read and search. The digit-change hook on the startup panel and its override in the controller panel have transposed letters. The hour check that picks the doubled video reward has a name that does not say what it checks. Locals named `gamecleard`, `flag` and `wall` are vague or wrong, since `wall` holds a floor. The floor's warning-light call is misspelled too. These should all get clear, correctly spelled names, with no change in behaviour or saved data.

`StartupPanel` has a public virtual `NmuberChange(Number, int)`. `Up` and `Down` call it with +1 and -1, and `ControllerPanel` overrides it. `IsTime()` returns true for hours 12–13, 18–19 and 23. Two places in `StartupPanel` use it: the bit in the startup code that chooses between `UntiyAdsX2` and `UntiyAdsX1`, and the `UnityAds` result callback, which grants 6 coins in those hours and otherwise completes the `coin3` purchase. `ResetGame` keeps the `GameCleared` value in a local called `gamecleard` across `PlayerPrefs.DeleteAll`. Nothing is broken here. The names just don't say what they mean, and `IsTime` especially hides the fact that it is about the bonus reward window.

The work is renaming only. `NmuberChange` becomes `NumberChange`, and the `ControllerPanel` override has to be renamed at the same moment. If it isn't, the `override` has no base method and the compiler reports it, which is a useful check. `IsTime` becomes `IsBonusTime`, and its local result becomes `isBonusTime` instead of `flag`. The doc comment on `UnityAds` refers to the old name and needs updating too. The `"GameCleared"` PlayerPrefs key string must stay exactly the same, because saved data depends on it; only the local variable is renamed. I leave `UntiyAdsX2`/`UntiyAdsX1` alone. They are probably serialized fields wired up in the inspector, so renaming them would likely drop those references unless more care is taken, and that belongs in a separate change.

Other places have to move with this. `ShowWaringLight` on the floor controller becomes `ShowWarningLight`, both at its definition and at the `ControllerPanel` call site. In `StageGenerator`, the `wall` locals hold a `FloorController`, so they become `floor`. Those are local renames and leave the floor positioning, door toggling and label text untouched. I still need to check whether any of these methods are reached by string, for example through `SendMessage` or UI event bindings in scenes or prefabs. The compiler would not catch that. `NmuberChange` takes a `Number` argument, so it is probably not bound in the inspector, but I want to confirm it.

For tests, `RuleTests` enumerates hours 0 through 23 and asserts the bonus hours are exactly 12, 13, 18, 19 and 23. It should call the new name and keep that exact expectation, so the test pins down that the rename does not change behaviour. The reward path at hour 12 should keep passing.